The same data on a connect entry (its linked inputs and outputs, plus its selection, logic and output settings) is reached under different member names depending on where you look, for example inputparameter and outputList here, but Elems, OtherElems, inputelements or outputelements elsewhere. That makes the entry hard to read and easy to misuse. The entry should expose its inputs and outputs under one consistent pair of names that every caller uses. The duplicate filtering and the gathering of ignored inputs and outputs must behave exactly as they do today.

In this file, the de-duplication step takes the first input and first output of listconnectEntries[0] through inputparameter and outputList. It drops the entry when an already kept entry in deletedConnectEntries contains both of them. A later loop walks every entry's inputparameter and outputList and adds each element once to Ignored_QUAVIDEX_WELVIREL_In and Ignored_QUAVIDEX_WELVIREL_Out, in first-seen order. Other callers of ConnectEntry reach the same collections through Elems and OtherElems, or inputelements and outputelements. They also read the selection kind through isAN or Type. No single name is authoritative, so readers cannot tell whether these are different lists.

I am settling on Inputs and Outputs for the collections and on SelectionType, LogicConnect and OutputFunction for the settings. Here that means only switching the member accesses. I am not adding aliases for the old names, because that keeps the confusion alive and lets new code keep using them. Every other user of the old members has to move in the same step: the CSV export, the InputDescription builder and the statistics code. Whatever else still compiles against the old names also needs a look.

The behaviour has to stay identical. An entry with no inputs is still kept unconditionally. An entry with inputs but an empty output collection still throws on Outputs[0], and I am not changing that here. Contains still depends on the Equals of TKDIMTIn and TKDIMTOut, and the explicit cast to TKDIMTIn stays in place when adding to the ignored list. A test should pin down three things. Two entries sharing their first input and first output collapse to one. An entry with no inputs survives. The ignored lists hold each distinct element once, in the order first seen.